Saving the backup service settings drops the backupFarmConfig value. ReadValues reads it, but WriteValues never writes it back, so a saved config file loses that setting. Every setting the service reads should survive a write and read-back, so configured behaviour is not silently lost.

WriteValues adds each setting to config.AppSettings with Settings.Add, covering vssTimeoutInSeconds, liveServersInterval, heartbeatInterval, soaTimeoutSeconds and others. A comment admits that prevalenceFlushAfterCommand and backupFarmConfig are read in ReadValues but are not written back. For prevalenceFlushAfterCommand that is probably fine if the base class writes it, and I should confirm that before saying so. backupFarmConfig has no other writer, so after a save it is gone, and the next read falls back to the default. The fix is to add backupFarmConfig next to the other keys, using backupFarmConfig.ToString() like its neighbours, and to update the comment so it says only what is still handled elsewhere.

A test should read a config that has backupFarmConfig set away from its default, call WriteValues, read the result back, and check the value is kept. WriteValues saves to the running program's own exe config, so the test must restore that file afterwards and should share a collection with the tests that read it.